The rune tests build their players in two different ways. The pathcape test goes through a helper that sends the admin kill verb only two seconds after connecting. The cape test connects inline, waits two seconds, and submits the kills and title choice by hand later on. The server's scan binds a profile only after about five seconds, so the early kill submission can race the binding. I want one consistent way to join a player and, as a separate step, grant and choose a title. Setup should wait for the scan, and both tests should read the same.

Today `Titled` does everything in one go. It connects a side through `World.Session.Connect`, switches to it with `World.Use`, runs two seconds, submits "path kills" through `AdminChannel.Submit`, runs one second, requests the title through `ClientSide.Request`, runs six seconds, and returns the local player. `CapeGetsTheTitleRuneOrTheTestGlyph...` does not use it. That test repeats the connect/use/run-two-seconds sequence inline, with its own hard-coded position. Later it pastes the same kill/run/request/run block once its player has been showing the test glyph for a while.

The real problem is the two-second wait. The server's scan binds the profile on a five-second cycle. An admin kill verb sent at two seconds may land before the player has a bound profile, so the title test depends on timing it doesn't control. The cape test's two-second wait is also shorter than the scan. It only got away with that because the title arrived much later.

I'll split the helper in two. `Join(name, id)` connects, uses the side, runs six seconds so the scan has bound the profile, and returns `side.LocalPlayer`. `Title(name, kind, kills, code)` submits the kills, runs one second, requests the title and runs six seconds. The cape test needs a player with no title first and a title later, so one combined helper couldn't serve it. Two steps let both tests share the code. The cape test becomes `Join` followed by `Title` at the point where the title "arrives". The pathcape test becomes `Join` then `Title` in a row. Join still places the player at `new Vector3(id % 100, 30f, 50f)`. For id 76561198000000091 that gives 91, the same x the inline cape test used, so positions don't change.

One edge case is ordering. The cape test used to set `PluginConfig.CapeRuneGlyph.Value = "fehu"` before connecting, and now sets it after `Join` returns. The first `Wear` still comes after the assignment, so the glyph should be in place when the cape is painted. Still, I need to check that the client half reads the config when it paints and doesn't cache it at connect time. If it caches, the "no title yet" assertion on white pixels would fail. The longer six-second join also adds simulated time before the first `Wear`. That should be harmless, but it is worth watching if a test counts on the player being freshly spawned.

No production code changes. The tests should still pin down the same behaviour. With no title, the test glyph appears in white on a copied material. After `Title(..., "troll", 50, "troll:3")`, the white is gone and the third-tier colour A45645 covers more than 1000 pixels. The pathcape status, dump, removal and reload behaviour should hold for a player titled "serpent:1". Those assertions should now pass whatever the scan timing, because kills are only submitted after the profile is bound.